The two password boxes reject certain characters, but the cleanup that follows the warning only drops the last character. If a bad character is typed in the middle or pasted along with other text, it stays in the box and the user may be warned again. Every disallowed character should be removed, wherever it sits, and the rest of what the user entered should be kept. Separately, the options dialog opened from the menu is never disposed after it closes.

When a disallowed character is found in textBox_jh_pswd1 or textBox_jh_pswd2, the handlers show the String30 or String31 message. They then set the text to everything but the final character and put the caret at pswd.Length - 1. That only works if the bad character was just typed at the very end. With a caret in the middle or a paste, the wrong character goes and the offending one stays. Setting Text probably re-raises the same change event, so the check fires again on text that still fails, and the user may see more message boxes. I will strip every character in the set with one Regex.Replace, using the class \f \r \n " ' : & / \. That set must agree with the full Contains chain in the condition, and only the tail of that chain is in front of me, so I need to compare the two. Regex also needs the System.Text.RegularExpressions using, which I still have to look for. The caret goes to TextLength, which is 0 when nothing is left, so an empty result is fine. The re-raised event then sees clean text and does not warn again.

A test should paste a string with a quote or backslash in the middle and check that only those characters are gone and one warning appears. The same sweep disposes frmOption after ShowDialog, to match the disposal fixes in the other files.